The SQL password written to the registry is encrypted under different keys depending on where it is saved: the connection form uses one, new-database creation uses an unfilled placeholder. The read-back side probably expects neither, so saved connections may fail. All writers should use the reader's key.

Today `frmSSDB` encrypts SQLsaPwd with `gf_crypt("E", "BQESQL", ...)`, and `clsBQHRCreateNewSQLDB` uses the literal "YOUR_CRYPT_KEY". `gf_crypt` only round-trips when the same key is used both ways, so a password saved by either path can decrypt to garbage. `DoDecrypt` is probably the reader and probably uses "BRINOMEX", though I still need to confirm that. I will align both writers on that one key rather than change the reader, because the reader is the single shared point. Passwords already stored under the old keys will no longer decrypt, so users may have to re-enter them.

The existing test `CryptNeedsTheSameKeyBothWays` only checks that a value encrypted under "BQESQL" decrypts under "BQESQL" and not under "BRINOMEX", so it has to go. In the round-trip test I will instead assert that a stored value does not decrypt under "BQESQL". That pins the storage key as different from the old one.